The pay-at-table command handling is hard to read and review because it is full of redundant explicit casts. Nulls are cast to their target type. Enum, decimal, bool and string results are cast to object before being returned from object-returning methods. Lambdas are wrapped in Func casts, transactions are cast to types they already are, and format providers are cast to IFormatProvider. Please strip this noise so the intent of each line stands out. Behaviour must stay exactly the same: every command returns the same runtime types and values to its callers as today.

The command methods in this class (GetTableData, GetTableList, the preprint path, PayTransaction, VoidTransaction, PrepareVoidTransaction) all return object. Callers tell the outcomes apart by runtime type: a boxed PayAtTableResult, a List<PayAtTableTransaction>, a string print image, a decimal remainder or a bool. Every return currently wraps its value in an explicit (object) cast, and null literals carry casts such as (string)null, (DbTable)null and (Font)null. The LINQ chains are cast to IEnumerable<...> and the lambdas to Func<...>. None of this changes what the compiler produces, but it buries the logic.

Most of these casts can go without any doubt. Returning an enum, decimal, bool or string from an object method boxes or converts implicitly, and the boxed value keeps its runtime type, so callers that unbox into PayAtTableResult or decimal see the same thing. Assigning null to a typed local or out parameter needs no cast. Calling Where and Select on the DbSuspendedTable array with plain lambdas infers the same Func types. Trl.LocalFormat converts implicitly to IFormatProvider for the two-argument ToString. Passing transaction where TransItem is expected works, because the current code already upcasts it that way. The (Transaction)transaction casts are identity casts.

A few spots need more care. The conditional returns such as "atTableTransactionList.Count != 0 ? atTableTransactionList : PayAtTableResult.OnlyInvalidTransactionsPresent" have branches with no common type. Without the (object) casts they compile only through target-typed conditional expressions, so the project has to build at C# 9 or later. If it does not, I keep one cast on a branch there. The nested noTablePermissions/tableLocked conditional is fine either way, because both branches are PayAtTableResult. A bare null or true is different: in CheckSuspendedTable(table.ID, 0, null), AddArticle(..., null, TransItem.EnterMode.Tip), GetTransactionItems<TransArticle>(true, null) and CoordinEvent(..., true), a cast could have been picking an overload. I still need to check that each of these methods has no overload that becomes ambiguous or gets chosen differently.

On HasTip, I drop the cast to non-generic IEnumerable in front of Cast<TransArticle>(). Cast is an extension on IEnumerable, so any collection type GetTransactionItems returns still binds to it, and the result is the same. For the Trace.Log argument array in PrepareVoidTransaction, the strings go straight into new object[2]. The same sweep is already being done in neighbouring business-logic and local-database code, for example the CoordinEvent calls and the DbOperator casts on BL.CurrentOperator. Keeping the style consistent there is part of why I do it here now rather than leave this file as the odd one out.

I considered rewriting the LINQ chains more idiomatically, for example FirstOrDefault with a predicate, or dropping the explicit generic arguments. I decided against it. Removing casts is easy to check mechanically, while restructuring queries widens what a reviewer has to verify. I leave the type arguments and the call order exactly as they are.

For verification, the build has to succeed with no new warnings, which also guards against the target-typed conditionals and any ambiguous overloads. A test should drive each PayAtTableCommands branch and assert the runtime type and value of the result. An invalid operator should give PayAtTableResult.InvalidOperator. A table with only invalid transactions should give PayAtTableResult.OnlyInvalidTransactionsPresent. A successful table query should give a List<PayAtTableTransaction>. A partial payment should give a decimal. PrepareVoidTransaction should give a bool. An unknown command should give null.